Selecting model items by passing a component's output as the "item" input to the select-items component should work for trusses too. Today the test only covers selecting line 1 by a plain integer id. A truss built with the line component (line type LT_TRUSS, with material and section) and sent to AxisVM should be selectable with the "sitLine" item type, so its AxisVM line ends up selected. This needs test coverage so it doesn't silently regress.

The existing selection test wires an integer id of 1 into a select-items component, sends the model, waits until the select output holds a true boolean, and asserts that line 1 is selected in model.Lines. That proves the id path works, but not that a Grasshopper object carrying its own AxisVM ids, here a truss from GH_AxLine, resolves to the right lines when handed to the selector. A truss is a line with a truss line type, so with item type "sitLine" the selector should probably select the underlying line ids that the AxisLine struct records in axisid_line after the send.

I extend the same test rather than writing a new one, because sending the model is expensive and the truss can go into the same sender. I build a material (S 235) and an I 120 section, wire them into the line component with LT_TRUSS from the line-type value list, and wait until the truss has output before feeding it into sender input 2 and into a second selector. The solve condition then has to wait for both selectors to report true. Afterwards I read the single id from axisid_line and assert that line is selected, putting the id and the selector's problems into the failure message. Using Single also pins down that one line is created for the truss.